Pressing Enter in the chat input box inserts a new line instead of sending the message, even though the send button's tooltip says Enter sends. Enter with no modifiers should send the message, and Shift+Enter should still insert a line break, so the behaviour matches the tooltip.

The composer builds `sendButton`, binds its visibility to `!DataContext.IsChatBusy` and its enabled state to `CanUseChat`, and adds it next to `chatInput`. Nothing listens for keys on `chatInput`, so Enter is handled by the text box itself, which probably accepts returns, and becomes a new line. A normal bubbling KeyDown handler would likely run after the text box has already handled the key. So I register the handler on `KeyDownEvent` with `RoutingStrategies.Tunnel`, which lets it run before the box sees the key.

The handler acts only on `Key.Enter` with `KeyModifiers.None`. Shift+Enter and any other modifier pass through unchanged and still insert a line. For plain Enter I set `Handled` every time, so no stray newline appears even when sending is not allowed. I call the button's `Command` only if `CanExecute(null)` is true, which keeps the button's own rules for when a message can be sent. Tests should check that Enter sends and leaves no newline, that Shift+Enter inserts one, and that Enter does nothing when the command cannot execute.